The fax tasks page is registered out of order. It sits ahead of every other page, next to a stray second "pages, in the order listed" comment, and before the phone book timeout setting. So it probably comes up first, and its device checks (fax disabled, device not connected) pop error dialogs as soon as the program starts. It should take its listed place after the fax send log page. It should be built, and report device errors, only when the user opens it. The tests should check it that way.

Right now the main form's constructor calls AddPage for "res_pos_fax_tasks_title" right after the enableNetworkReceiveToPC flag. That call sits under its own copy of the "The pages, in the order listed." comment, above the PhoneBookTimeout line and the real page list. AddPage takes a factory lambda, so the FaxTasksControl is probably built when the page is first shown. Being first in the list, it is probably the page shown when the form comes up. The current tests assume exactly that. DeviceErrorShownOnStart wraps the construction of the TestHost itself inside TestHost.Modal, passing "FaxEnabled=false" or "Connected=false" to the TestHost constructor, and expects error 700 or 904 to be shown during start-up.

The fix in the form is to move that AddPage call down so it follows the fax send log page, and to drop the duplicate comment. With that, the page is no longer first. Its construction, and the ErrorManager dialog it raises from reading the receive mode, happen only when something shows it. I am keeping the same factory lambda, with the same Device and StartupModules arguments, so only the position changes.

The tests have to follow. The Restart helper saved the settings to host.Device, then built and showed a brand new MainForm on host.StateFolder and handed it back through an out parameter. Every test then had to dispose that extra form in its own using block. That was needed while the page was probably built at start-up. Now the page is built on its first showing from the host's existing form, so saving the settings and then calling the plain Open(host) is enough. I will turn Restart into an Open overload that takes the stored FaxReceiveSettings, drop the out parameter, and delete the nested using blocks. With that gone, the System.Collections.Generic import appears to be unused; I will remove it, though the compiler should confirm nothing else in the file needs it.

There is one catch. The page is built only once per form, so the test that checks three receive modes can no longer reuse one host and reopen it. A second Open on the same host would probably return the page already built and ignore the new settings. Each scenario therefore gets its own TestHost: print-faxes, receive-to-PC with MasterHostID set to this computer's ComputerName plus "_" plus the port name, and fax-forward with "555 0100". Each is fully isolated, which also removes any leftover state between them. The network-other-master test just swaps Restart for the new overload, with the same assertions about every listed control being disabled.

The device-error theory changes the most. Because the error no longer fires at start-up, the host can be created normally first. The setting then goes onto the device with SetSetting(setting, "false") before the page is opened, and only the Open call is wrapped in TestHost.Modal. The inline data becomes the bare setting names "FaxEnabled" and "Connected". I am renaming the test to DeviceErrorShownOnOpening so the name says when the dialog is expected. If creating the host alone showed the dialog, that would land outside Modal and the test would fail, which is the ordering I want to guard.

The tests should pin down that the exact error text for codes 700 and 904 is shown once, on opening. They should also check that RetrieveError on the page reports the code. For the three receive modes, they should check the right radio button and message checkbox, whether the forward number box is enabled, and that the apply button starts disabled after loading.